Downloads in our web helper can sometimes hang forever. In both download routines, the WebClientEx starts the asynchronous file download before the progress and completion handlers are attached. If the download finishes or fails almost at once, for example on a bad URL or a refused connection, the completion event can fire before anyone is listening. The waiting thread then never gets signalled and blocks indefinitely. Progress callbacks can be missed the same way. We want every download to report its outcome reliably and release the waiter, however quickly it ends.

Both download routines follow the same pattern. They create a WebClientEx with the configured Timeout and an AutoResetEvent named completed, then call DownloadFileAsync inside a try block. After that they subscribe info.onDownloadProgressChanged and a DownloadFileCompleted handler. That handler disposes the client, sets info.success, reports a DownloadProgressInfo and calls completed.Set(). Finally the thread blocks on completed.WaitOne(). The catch block covers only a synchronous exception from starting the download. An asynchronous failure, or a very quick success, is signalled only through the event.

That ordering is the cause. DownloadFileAsync can complete on another thread before the subscription line runs. The event then fires with no handler attached, completed is never set, and WaitOne blocks for good. info.success also stays unset, and no completion progress is reported. Early progress notifications can be lost for the same reason.

The fix is to attach both handlers right after the client and event are created, before any download is started. In the first routine, the handler block moves above the try block that checks File.Exists(info.localFilePath) and starts the download. In the second routine, the try/catch around DownloadFileAsync(new Uri(fileUrl), tempFileName) moves below the handlers, and its body stays as it is. I'm not adding a timed WaitOne as a fallback. That would hide the race rather than remove it, and picking a timeout would be arbitrary next to the client's own Timeout. A short comment at each site will explain why the order matters, so it doesn't get reversed later. One edge case needs care: if DownloadFileAsync throws synchronously, the catch still reports the error and sets completed. The completion handler probably won't also run in that case, so there should be no double signal. Even if both did fire, an AutoResetEvent just stays set.

A test should point both routines at a URL that fails immediately, such as an unreachable local port or a malformed file path. It should assert that the call returns within a bounded time, that an errored progress report arrives, and that info.success is false. A second test with a tiny, fast download should confirm that success is recorded and the "Download completato" message is reported.